The level cap of 100 and the experience granted for duplicate gacha pulls (10 for a dinosaur, 3 for a skin, 1 for an item) are written as bare numbers across the codebase. They appear in the gacha simulation, the gacha and continue screens, level-up logic, result screens and the slider displays. The level-up center's coin price of 10 is hard-coded in the same way. Tuning any of these means hunting down every copy, and it is easy to miss one and leave the UI showing a different amount than is actually awarded. Each value should be defined once, so changing it in one place changes it everywhere.

In this class the gacha simulation works on a copy of the dino data. When the pull is an item that is already unlocked and isn't a story item, it calls stat.ExpUp(1). A duplicate dinosaur calls ExpUp(10), and a duplicate skin calls ExpUp(3). Three later loops decide whether a dinosaur is at the cap with stat.level >= 100. The same literals are repeated in GachaUI, GContinueUI, DinoData's LevelUp and ExpUp, and several slider views: MInfoView, GameResultUI, DinoCard, GachaItem and LUI. GachaUI also puts the amounts into its "+N EXP" text. Nothing ties these copies together. If someone edits one of them, the simulation here, the amount actually granted and the text shown to the player can drift apart.

I'll add a shared constants holder, GameConst, with MAX_LEVEL, OVERLAP_DINO_EXP, OVERLAP_SKIN_EXP, OVERLAP_ITEM_EXP and LEVELUP_CENTER_PRICE. Every site will reference it. I could put the cap on DinoData instead, since its ExpUp already owns the level logic. But the duplicate-pull amounts and the shop price have nothing to do with a single dinosaur, so one central place for game tuning fits better. Making the values data-driven through a setting file would be more than this needs. The goal is removing duplication, not runtime configuration.

Comparisons must keep their exact form. This file uses >= against the cap. DinoData's LevelUp uses level + _value <= cap and sets level to the cap when it would overflow, and ExpUp checks level < cap. LUI checks (level + 1) >= cap. Each keeps its operator and only swaps the literal. The full-bar slider values of 10 in MInfoView, DinoCard, GachaItem and LUI are a display convention, not the level cap or the exp amounts. I'll leave them as they are and not fold them into any constant, even though the number happens to match. The same goes for the comment in DinoCard that still says "level 100". The constants must hold exactly 100, 10, 3, 1 and 10, so behavior does not change at all.

For testing, the gacha simulation here should give the same exp gains for duplicate dinosaurs, skins and items as GachaUI and GContinueUI. Dinosaurs at the cap should still be treated as maxed in the list builders. ExpUp and LevelUp should still clamp at the cap and reset exp to 0 there. The level-up center should still require and deduct the same coin amount. I'll also search the remaining files for stray 100s or exp literals tied to these rules that I haven't converted.